GetCodigoPesquisa in the Conversao class no longer compiles, because the unqualified name Modelos.Tipos.TipoPesquisa does not resolve to the search-type enum any more. It should compile again and still map Interno, CodigoBarra and Referencia to the matching Mercadoria field. Any other value keeps falling back to the ID.

GetCodigoPesquisa switches on Vendas_TipoPesquisa and compares it against cases written as Modelos.Tipos.TipoPesquisa. Interno returns the ID as a string, CodigoBarra returns CodigoBarra, Referencia returns Referencia, and anything else returns the ID. The partial name Modelos probably stops resolving, or becomes ambiguous, because the enum now lives under, or has to be reached through, Configuracao. Another Modelos namespace or import is likely in scope, so the compiler picks the wrong one. I'll fully qualify each case as Configuracao.Modelos.Tipos.TipoPesquisa. I'm not adding or changing an Imports alias, because that could shift how other Modelos references in the file resolve.

The mapping and the Case Else fallback stay exactly as they are. I still need to check the rest of the file, and other callers, for the same unqualified enum path, and to confirm Vendas_TipoPesquisa is declared with the same enum type. A test should pin down each branch: Interno returns the ID, CodigoBarra returns CodigoBarra, Referencia returns Referencia, and an unrecognized value returns the ID.